Several test classes repeat the same boilerplate. One copy raises a control's protected event method by reflection. Another starts xdotool and waits for it by pumping messages. HandlerTests inlines its own reflection call to raise OnKeyDown. These helpers should be shared through the test driving module so each test reads as one plain step.

EditorJobTests has a private shared Raise that finds a protected method such as OnKeyDown by name and argument type, invokes it, then calls Application.DoEvents. HandlerTests does the same thing by hand. It looks the method up on GetType(Control) with NonPublic only and skips DoEvents. Two EditorJobTests tests each start xdotool and pump until the process exits. I am moving Raise into the public Driving module unchanged and adding an Xdotool sub that starts the process and pumps until HasExited.

Because Raise looks the method up on c.GetType(), an override on the form is found. It also matches on the argument's type, so a KeyEventArgs resolves OnKeyDown(KeyEventArgs). After the move I replace the private copy and the inline calls. The drag-and-drop and click-delete tests and the Ctrl+Z undo test should still pass. The undo test now also gets the DoEvents that Raise adds.